The CommonBaseViewModel class has naming that makes it harder to read. The backing field for BaseModel carries an unclear "compt" prefix. The bounding-box local is misspelled "bondBox". The border-colour code uses the misspelled "colorArry" and keeps temporaries it has no need for. I want these internals tidied so the names say what they hold and the border-colour accessors read simply. Nothing outside the class should notice. Bounds and border colour must parse and serialise exactly as they do now. The public BaseModel property and its type must stay as they are.

Today CommonBaseViewModel stores its model in a private field called comptBaseModel. The constructor assigns it, and the BaseModel property gets and sets it. The bounds getter splits Bound_Box on commas and spaces into a local called bondBox. It then builds a Rect whose four values are each scaled by MainMsg.maindpi / 25.4. The border-colour getter strips the first and last character of Border_Color, splits the rest into colorArry, and assigns the result to a temporary Color before returning it. The setter builds a bracketed string in a local and then assigns it. All of this works. The names just misspell or obscure what they hold.

This is a rename-and-simplify pass, so none of the behaviour changes. The field becomes baseModel, which matches the BaseModel property it backs. I checked that nothing else in the class touches the field directly. The constructor and the property accessors are the only users, and the bounds and colour code go through BaseModel. Because the field is private, the rename does not reach other files. bondBox becomes boundBox to match Bound_Box. colorArry becomes rgb, since only the first three entries are read. In the colour getter I return Color.FromArgb directly, and in the setter I assign the concatenated string straight to BaseModel.Border_Color. I am not changing the parsing approach, because any change there would risk altering what existing data yields.

The setter's quirks stay as they are. It writes "[R G B ]" with a trailing space before the bracket, and it drops alpha. The existing comment already explains that the extra empty fourth entry is ignored on read, so I keep that comment. The getter still fixes alpha at 255 and still reads indices 0 to 2 of the split.

No other code needs to change. A test should round-trip a Color through the border-colour property and confirm R, G and B come back with alpha 255. It should also confirm the stored string is still "[R G B ]". For the bounds getter, a known Bound_Box string should produce the same scaled Rect as before.